In goods receiving (frm_MalKabul), when a line that is already on the receipt is scanned again, its quantity does not update unless the line appears to come from an order. Lines entered without an order should also take the new quantity. The order-quantity limit should still apply to lines that do come from an order.

When the scanned item is found among the existing rows, the code computes the new quantity dblm from the row's MIKTAR. It only writes dblm back when dr.Item("SIP REC NO") is above zero. Inside that branch it checks dblm against the remaining order quantity (SIPARIS MIKTAR minus KARSILANAN MIKTAR) times pdblParamSipKabul. If the check fails, it resets the cursor and exits the sub. When the condition is false there is no Else, so the row keeps its old MIKTAR and the new count is silently lost. The condition may also be testing the wrong column. I will switch it to "REC NO", which is probably the row's order-link field, but I still need to check what that column holds on manual rows.

I want to keep the tolerance check for order-linked rows and add an Else branch that assigns dblm directly. That way manual rows update without an order limit, and the early exit still only happens when an order line is over-received. A test should cover three cases. Rescanning a manual line changes its quantity. An order line within tolerance updates. An order line over tolerance stays unchanged and processing stops.